The Android app's startup container lacks the platform services that the logger and the database proxies need. They do their file work through a path utility that nothing registers, so resolving them fails at boot. The Android services from part 011 should be wired in so that app startup resolves its core services.

Today the application class in ZENRIREN.Mobile.Droid registers the configuration and the messenger hub. Right after that it registers the Logger, RestClient and DatabaseProxy as singletons. A comment admits that Logger and the database proxies depend on IPathUtility, and that this waits on the platform services of 011. Now that those services are in the build, I can register them before the consumers. That means PathUtility as an instance for IPathUtility, and AndroidConnectivityStatus, DeviceUtility and SPreferences as singletons. AndroidRunWithConnectivity goes in as multi-instance, since each run probably carries its own state. All of them need the Mobile.Core.Common.Droid namespace.

Registration order matters less than completeness, because TinyIoC resolves lazily. Still, putting these ahead of Logger reads clearly. The constructor dependencies of Logger and DatabaseProxy still need a look, in case they want more than IPathUtility. The startup test should assert that DatabaseProxy resolves after boot. Since it touches the shared container, it belongs in a collection that runs serially with the other Android-host tests.